The RP1210 SendCommand call sites use command codes and error codes from several different enum sources. This file uses Rp1210InternalCommand with SendCommandCmd_ prefixes, while other files use RP1210_Function_Code and RP1210_ErrorCode. The codebase should use one shared set of RP1210 command and error definitions so call sites read consistently and codes cannot drift apart.

At connection setup this code makes three SendCommand calls. The first sets the J1708 mode with a one-byte RAW/RP1210 flag. The second sets message receive with the bytes 0x01, 0x00 and a length of 1. The third sets the blocking timeout with 50 and 10 and a length of 2. Any non-zero return throws. Each command code comes from Rp1210InternalCommand.SendCommandCmd_*. That is one of several parallel enums, because other call sites use RP1210_Function_Code and compare results against RP1210_ErrorCode. I want every call site on the shared Command and ErrorCodes types from Torronix.ApciPlus.Rp1210. Then there is one source of truth for the numeric values.

I am keeping each call's payload bytes, lengths and error handling exactly as they are. Only the enum member names change, to Command.SetJ1708Mode, Command.SetMessageReceive and Command.SetBlockingTimeout. The main risk is that a Command member's numeric value differs from the old constant. I still need to check that each cast short matches what Rp1210InternalCommand produced. This file may also need the Rp1210 using directive, which I still need to check. The Iso15765 settings file and other call sites move to the same types as part of this. A test should check that each Command value equals the old constant it replaces, so the adapter gets identical command numbers.